Several parts of the coil form show the wrong thing. After opening a saved job, or after deleting jobs, the coil type list and the advanced tab still show the previous coil instead of the coil that is actually in use. The fields for that coil do load, which makes the screen misleading. A hot water selection hides the total load box, and the box then stays hidden for other coils. The refrigerant list offers R-454B and R-32, which do not produce a rating. The DX circuit load is labelled Btu/Hr, but the value is in tons. Each of these should match what the program actually rates.

The routine that loads the controls for the current strCoilType sets up fluids, labels and field visibility. It never sets cboCoilType from SeekValue, so Open and Delete Jobs leave the list on whatever coil was there before. It also never decides whether the advanced tab is visible; the "CA" case just loads the advanced controls and exits. I want the routine itself to set cboCoilType.SelectedIndex to SeekValue - 1, hide the advanced tab, and show it again only on the "CA" path. The catch is that the list's change handler saves and resets the coil while startupDone is true. So I will keep the current value, clear the flag around the assignment, and put it back afterwards. Calling the handler's logic, or changing it so it only reacts to user clicks, would risk the reset it does on a real selection.

The total box is hidden by cbMode_SelectedIndexChanged for a hot water selection. Nothing here shows it again when the coil changes, so the hidden state follows the user to other coils. I will recompute the visibility of the total label, box and units here on every load, using the same rule: hidden only when strCoilType is "HW" and the mode text is "SELECTION". That keeps it consistent with the mode handler rather than adding a second, separate rule.

For refrigerants, I will trim the list to R-410A, R-22, R-407C and R-134A. Probably the rating code has no property data for R-454B and R-32; that still needs a look before they come back. For the DX case, the circuit load box holds total heat divided by 12000, by quantity and by circuits, so its units label should read "tons".

Tests should cover several cases. Open a chilled water coil while the list shows DX, and check strCoilType, the list text and which fields are visible. After deleting jobs, the list should read the default CW coil. Every listed refrigerant for DX and CX should give a positive total. A hot water selection should hide the total, and switching back to chilled water should show it with a value. The DX units label should say "tons".